The incident form has several tabs whose answers are lost: visit details, complaint, guest, pub and follow-up. Whatever a user enters there, such as the visitor's name and contact details, the hygiene rating, product and batch details, guest illness counts and symptoms, EHO involvement, CCTV and photographs, and risk assessment, is never stored on the incident and never shows again when the incident is reopened. Only the general, parties, injuries, witnesses and other tabs round-trip today. Every tab should save with the incident and come back when it is opened again, so reports are complete and can be edited without re-entering data.

Today IncidentFromForm writes the general, parties, injuries, witnesses and other tabs, plus the description and type details, into the Incidents object, and the matching load method fills those same controls back. The visit details, complaint, guest, pub and follow-up tabs have controls on the page but no lines in either method. Their values are dropped on save, and a reopened incident shows them blank. The Incidents model already has fields for these answers (EOName, EOIssuesRaised, EORatingScore, ProductName, ProductBatchCode, IllAdults, Symptoms, EHInvolvement, CCTVRetained, RiskAssessment and so on), so the gap is only in the mapping.

I'll extend both methods instead of writing a separate save path per tab. The existing helpers already cover most shapes. Text turns blank text into null. YesNo reads or sets a yes/no picker. Answer reads or sets a picker, with an optional "Other (please specify)" entry. For the hygiene rating, the supplier and the guest title there is no companion entry, so I pass null for it. Several model fields, like EOReportIssued, GoodwillGesture, GP and PhotoProof, are probably byte? while YesNo returns a different nullable type, so those need an explicit cast. CCTVRetained and Witnesses take YesNo directly, as Witnesses does now. I should check the model types field by field rather than assume.

The guest and pub counts (ill adults and children, party adults and children, similar meals sold) are integers typed into plain entries, and there is no helper for that yet. I'll add a small Number helper next to Text. It parses the entry and gives null when the text is empty or not a whole number, so a stray letter doesn't throw on save. It just isn't stored. On load the counts go back with ToString on the nullable, which leaves the entry empty when nothing was saved.

Witnesses needs care. The follow-up tab has its own witness-statement picker, rb_WitnessStatement, but the model has only one Witnesses field, already fed by rb_Witnesses. On save I'll take rb_Witnesses and fall back to rb_WitnessStatement when the first has no answer, so an answer on either tab is kept. On load I'll set both pickers from the same value so they agree. If the two pickers are answered differently, the witnesses tab wins.

The two date pickers, use-by and delivery, always have a date, so saving just reads .Date. The model dates are nullable, though, so on load I only set a picker when the stored value HasValue, taking its Date part. Otherwise the picker keeps whatever it starts with rather than failing on a null.

The doc comment on IncidentFromForm lists the tabs it covers, so I'll update it to name the new ones. For a test, the existing save-and-reopen UI test is the right place. I'll extend it to open the Follow-Up tab and pick Yes on the "captured on CCTV" question before saving. After reopening, the section between "captured on CCTV" and "photographs" should show Yes. That pins down a whole round trip through a YesNo picker on one of the newly mapped tabs. Counts, dates and the witness fallback could get similar checks later.